Three request-header helpers, GetClientDeviceID, GetClientProcessID and GetClientProcessUser, all store the header they look up in a local called deviceName. The name is wrong for all three: none of them reads a device name, and two have nothing to do with devices. Each local should be named for the header it holds, so the helpers are easier to read and review. Behaviour must not change.

Each helper calls request.Headers.FirstOrDefault with a fixed key: "X-Device-ID", "X-Process-ID" or "X-Process-User". It returns null if the resulting pair's Key or Value is null, and otherwise returns the first value. The logic is correct. The only problem is that the local in all three is called deviceName, probably copied from one helper into the next. A reader of GetClientProcessUser sees deviceName and has to check the key string to know what is really being read. I'm going to rename the locals to deviceID, processID and processUser so each matches its header and method. This fits the other cleanup going on in the broker, where placeholder names like e2/u2, bitem and myEndpointHostname2 are getting descriptive ones.

I could fold the three bodies into one shared helper that takes the header name. That would change structure, though, and the goal here is only clarity with no change in behaviour, so I'm leaving the method shapes alone. The locals are confined to their methods, so nothing else needs updating. For tests, each helper should still return the first value when its header is present and null when it is absent, and a request carrying all three headers should confirm no helper reads another helper's key.